The Mono workaround for landscape printing, which stands a landscape page's paper turned and as portrait, is copied inline in several places: the print preview dialog's Print button, another form's print path and its preview QueryPageSettings handler, and the calendar block's preview handler. Each copy repeats the Mono check and the paper-size swap. I want one shared piece of behaviour, so that a fix or tweak applies everywhere at once and the copies cannot drift apart.

Today each place does the same thing: if Type.GetType("Mono.Runtime") is non-null and the PageSettings is Landscape, it replaces PaperSize with a new PaperSize of the same name but with Height and Width swapped, then clears Landscape. The preview handlers do this for QueryPageSettings only when the controller is a preview. The print paths do it on DefaultPageSettings right before Print(), because Mono lays the page out turned and its print job turns it again. I'll put this in a public static method on PrintPreviewDialog that takes a PageSettings and returns early off Mono or when the page is not landscape. The other forms can then call it by its full name. Because the Mono check lives inside the method, the callers can subscribe their QueryPageSettings handlers unconditionally and keep only their own IsPreview test.

Behaviour should stay the same. A test should pin down a few cases. Off Mono, a landscape setting is left untouched. On Mono, it becomes portrait with the width and height swapped and the paper name kept. A portrait setting is never changed. Calling the method twice is harmless, since after the first call Landscape is false.